Obstacles set to LeftRotation or RightRotaiton drift across the scene instead of spinning where they are placed. A rotating obstacle should turn in place at its spot, at its usual 30 degrees per second, so levels that use these rotating obstacles behave as designed.

Right now the LeftRotation and RightRotaiton cases in ObstacleHandler call RotateAround with _ObstacleInfo._fDefaultRot as the pivot point, about Vector3.right or Vector3.left, at 30f * Time.deltaTime. RotateAround expects a world-space point as its first argument. Passing a rotation vector there makes the obstacle orbit some arbitrary point, so its position sweeps around instead of staying fixed. The pivot should be _ObstacleInfo._fDefaultPos, the obstacle's own resting position. I prefer keeping RotateAround with the correct point over switching to Rotate. It keeps both branches symmetric and still pins the pivot to the default position. The comment should say that the pivot is the default position.

For the test, I'll extend the existing obstacle job test. After the firing checks, I'll switch the obstacle's movement type to LeftRotation and record its position and rotation. Then I'll run "wait 1". The position should move by less than 0.01, and the angle turned should be about 30 degrees. I'll allow a 29–31 range for frame timing. This probably assumes the object sits at _fDefaultPos when the switch happens, which still needs a quick check.